Several fields on the circuit drawing window have meaningless names, and other classes depend on them. One is the flag that stops a document from fitting itself when opened. Others are the view's numeric ID, the parts-list control, and the type of the link-controller field. Code that touches them is hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The canvas class exposes fields whose names say nothing about their role. _f290_ is a public bool, true by default, that auto-sizes the document. The load handler checks it together with open_files_maximized before maximizing and calling FitToWindow. The layout-restore code sets it false because the layout already sizes the window. _f2a7_ is the view's ID, starting at -1, and callers pass it to _f3e2_ when creating components or export items. _f2ec_ holds the PartsListCtrl._c205_ instance that export uses to draw the parts list. I'll rename these to AutoSizeDocument, ViewId and PartsListControl. I'll also change the type of _f2a1_ from _cea_ to its new name, DKIXLinkController. Changing only names and types keeps the logic untouched, which keeps the risk low.

Renaming public fields breaks every reference, so all files need updating in the same step. That includes the export routines, the code that restores window layout, the load handler and the text-attribute code. Other dialogs also have a field named _f2ec_; the parts-list dialog's update code calls Setup on it. Whether those are one name in one place or many is something I still need to check before editing. The related types and methods in other files get the same treatment: _c52_, _ca6_, _f157e_, _f1386_ and some dock-panel fields. Any reflection or serialization that uses these names by string needs a look. A full build is the main check. A test should confirm that a restored layout still doesn't auto-fit, and that exported parts lists still render.